The client can throw null-reference errors during battle commands. This happens when a minion-attack handler runs with no selected card, and when a battle-setting response arrives after the battle setting popup is gone. These paths should skip that work without error and let the turn or flow go on normally.

In the attack handler, after the card is looked up, selectCard goes into BattleManager.ExtinctionProc, GenerateEvolutionEvent and the follow-up coroutines with no check. If no card was found, these calls probably dereference null and break the coroutine before TurnManager.IsDoneActive runs. The turn would then stay stuck. I wrap the whole extinction/evolution block in one null check and leave IsDoneActive outside it, so the turn still finishes. Guarding each call on its own would be noisier and easy to miss one.

In the battle-setting response, GameObject.Find("BattleSettingScene") is used right away for HideModal or FailToBattleCancel. If the scene object has already been destroyed, for example after the user closed the popup, this throws. I add the Find check to the status != 1 condition and turn the else into else-if, so that missing objects are skipped. Tests should cover a missing selectCard, where IsDoneActive is still called, and both response branches with the scene absent.